Several things in the main window are unfinished. The update check still asks a fixed web address, so it ignores the server address configured in the settings. When the window opens, the Money S3 program path box and the list of saved Money S3 agendas stay empty until the user touches them. Saving a licence gives no feedback, so the user cannot tell whether it was accepted or the program fell back to the Start version. The program also needs the current time from a network time service, with the local clock used when that service cannot be reached.

Today the update check calls `client.DownloadString` with a hard-coded address for `verze.php`. The licence code already builds its URL from `Properties.Settings.Default.WebURL`, so I build the version URL the same way, as `Settings.Default.WebURL + "verze.php"`. Then one setting decides which server the program talks to. This assumes `WebURL` ends with a slash, which the licence code assumes too. `Form1_Shown` is currently empty.

For the window opening, I fill the controls in `Form1_Shown`, not in load, because by then the settings are loaded and the controls exist. I set `txtMS3Cesta.Text` from `cnfMoneyS3Exe`. Its TextChanged handler writes the same value back into `cnfMoneyS3Exe`, which does no harm. Then I call `ZobrazAgendyMS3` with the stored key in `txtMS3AgendaRokExt.Text`. That helper unhooks `cmbAgendyMS3_SelectedIndexChanged` while it rebinds, so refilling the list does not overwrite the agenda fields. If `comboItemsMS3` is empty, it leaves the combo unbound, so there is nothing to select. I still want to check that an unknown stored key leaves no selection and does not throw.

For saving the licence, a new button handler stores `LicCislo` and `LicVlastnik` in the settings. It calls `isLicenseValid` with `showDetails` set to true, so the labels, the window title and the enabled program features are refreshed in that one call. The neighbouring handler passes false and calls `setProgramFeatures` itself. That is fine for a quiet recheck, but an explicit save should refresh the labels on screen. If the result is not valid, a warning message box tells the user the program runs as the Start version.

The time helper opens a TCP connection to a NIST daytime server on port 13. It waits at most 3000 ms for the connection and sets a 3000 ms receive timeout. It reads the whole reply and parses the 17 characters starting at offset 6 as `yy-MM-dd HH:mm:ss` in UTC, then converts the result to local time. A short or garbled reply, a refused connection or a read timeout ends up in the catch block, which logs the error, and the helper returns `DateTime.Now`, as it also does, without logging, when the connection does not open within 3000 ms. It must never throw, because callers should not need their own handling.

Tests should pin down several things. The version request uses the configured `WebURL`. After the window is shown, the path box and the agenda combo hold the stored values. Saving an empty or rejected licence raises the warning box and leaves the Start version in place. The time helper returns a value quickly, without an exception, when the service is unreachable.